Sensor alarm records in fm_alarms get inconsistent `flag` values. This sensor class stores `fmAlarmFlag.HardJerk`, and sibling sensor classes store other unrelated values. Anything that filters or groups alarms by flag cannot tell sensor alarms apart reliably. Every alarm a sensor opens, or opens and closes at once, should carry the same sensor alarm type. The packet-type check for live data should also match the current naming of the LanviNo packet types so the library builds and behaves consistently.

Right now, when a check yields a priority other than `P_Normal`, this class compares `pak_type` against `LanviNo.PaketType.ONLINE` to decide whether to go down the live-data path. Its three insert paths into fm_alarms all pass `(int)fmAlarmFlag.HardJerk` as the `flag` column. Those paths are `beginAndCloseAlarm` and the two branches that build the insert with or without `zend`, depending on whether `ZCoordId` is null or `DBNull`. That value is a leftover that has nothing to do with the alarm being a sensor alarm. The sibling sensor classes are no better: they use `AlarmClass.AY_Sensor`, `fmAlarmEventType.AET_ALL` or `fmAlarmTypeEnum.AT_General`. So the same column holds numerically different codes for the same kind of event.

The fix I want is one shared value, `fmAlarmTypeEnum.AT_Sensor`, written by every sensor class. I don't want a per-class constant or a new mapping table. The alarm type enum already exists for exactly this column, so reusing it keeps the meaning in one place. The packet type values appear to follow a `PT_` naming now (`PT_BlackBox`, `PT_unknown` in the other classes). So the `ONLINE` comparison becomes `PT_current`. I need to confirm that `PT_current` really is the live-packet case, so the branch keeps its meaning and doesn't silently flip. The other sensor classes change the same way, and one of them drops an unused `spline` import.

The query text, the parameter binding of `@alarmtext` with the `?? ""` fallback, and the `zend` handling stay as they are. Only the flag value and the packet-type comparison move. Existing rows keep their old flags, so reports may still need a look. A test should insert alarms through each path, including with and without `ZCoordId`, and assert that `flag` equals `(int)fmAlarmTypeEnum.AT_Sensor`. It should also check that a `PT_current` packet with a non-normal priority takes the live-data branch.